When saving a new cash-charge bill fails partway, for example because its internal number collides with a bill already stored, the bill's data is thrown away. The head values and the lines the user entered are gone from the form. Fixing the cause and saving again does not bring back the work. A failed save should leave the bill exactly as the user had it before pressing save, lines included, so that a retry after the conflict is cleared stores the bill with its lines intact.

SaveBill runs the header and the lines in one transaction. Before and during the writes it stamps values such as SysNo and InCashID onto the rows. On an exception it calls RejectChanges on the record's DataSet, rolls back and rethrows. For a new bill every row is in the Added state, so RejectChanges removes them all. The user loses the head and the lines. The doc comment says the changes are rejected, which is accurate but is the wrong outcome for a retry.

I'll copy the DataSet, row states included, just before the try block. In the catch I'll clear the live DataSet and merge the copy back. This brings back the exact pre-save edits. It also undoes the stamped SysNo and InCashID values, so a second save starts clean. Calling AcceptChanges, or just skipping RejectChanges, would keep the rows but leave them half-stamped, possibly in the wrong row state. The copy avoids both problems. I need to check that the schema has primary keys, so Merge matches rows rather than duplicating them after Clear. I'll also update the doc comment.

The test builds a new cash-charge bill with RealPay 35 and one line with Money 35. It pre-inserts a head row with the same InCashID so the insert breaks the primary key, and asserts that the save throws. Then it checks that the head and line values survive in the DataSet. It deletes the blocking row and saves again, expecting success and a stored line Money of 35. I'll write the setup as a reusable helper so other bill managers can get the same check.